In the Windows client, several spots assign a value to a local variable only to check or pass it once on the next line. Examples are the result of SaveCurrentVaultAsync, a recovery path, a copied vault id, a file extension and a bridge call result. This makes the code longer and harder to scan. These single-use locals should be inlined with no change in behaviour, so the code reads more directly.

In the credential-change flow, the awaited SaveCurrentVaultAsync result goes into `saved` and is tested once. `recoveryPath` is computed only to get its directory. `vaultId` is just a copy of `currentVaultId` handed to CredentialRecoveryPath. The same pattern shows up in the lock and close paths, the recent-file extension check, and the PassaryCoreBridge calls to lockAll and the native DLL check. I plan to fold each of these into the expression that uses it. None of the values is read a second time, so inlining keeps both the evaluation order and the result.

The case I want to get right is `currentVaultId`. It is checked for null just before the copy and then used inside the try block, and that code is synchronous, so reading the field directly gives the same value as the copy. I keep `recoverySlotPath`, `directory` and `key` as named locals, because they are used more than once or help readability. The change is purely mechanical, so the existing tests should still pass unchanged. Those tests cover failed saves aborting the lock, the recovery slot overwrite, and the missing-DLL messages.